The CT measurement UI test passes as soon as any result is stored on the current transformer. That can happen before the IEEE 45 result exists, so the test is flaky or can go back before the measurement it should check has finished. The test should wait until the IEEE 45 result is stored.

Right now the test starts the measurement through uctrMeasurementStarter1_ActionGo and grabs the live dialog. It then waits up to 60000 ms until trafo.GetCTResults().Length is greater than zero, and after that clicks the back button. Any stored result ends the wait. If the measurement writes intermediate or other result types first, the test leaves the live dialog too early. The run may still be going at that point, so later assertions or teardown can race against it.

I'll keep the same WaitFor/App.Ui pattern, the same timeout and the same failure message. Only the predicate changes: it checks that some result has a ResultType equal to MeasurementState.ResultIEEE45.ToString(). ResultType is probably stored as a string, which is why I compare against the enum's ToString form. I should check that the Any call compiles, meaning System.Linq is imported and GetCTResults returns something enumerable. If the IEEE 45 result never shows up, the test fails after the timeout with "no results stored", and that is now the behaviour it should pin down.